The XML doc comment for BuildLoadQuery sits on the wrong member. It is stacked on top of the doc block for the collection-join helper, so that helper carries two summaries, and BuildLoadQuery has no documentation. Each member should carry its own comment so IntelliSense and generated docs read correctly.

Right now the summary "Builds query to load a SubLedgerTransaction object from database", along with its id param and returns tags, sits just above a second summary. That second summary describes how collections load from the main table joined with the three child tables on the id and deleted flag. The result is a single member with two summary elements and a param named id that it probably doesn't take. Meanwhile BuildLoadQuery(int id), which actually has that parameter and that purpose, has no XML comment at all. The likely cause is that the join helper was inserted between the old comment and its method.

The fix is to move that block, unchanged, down onto BuildLoadQuery. Rewriting it isn't needed, since its text already matches what the method does. The join helper's own summary stays as it is. Nothing changes at runtime, so no behavioural test applies. A build with XML doc warnings enabled should stop reporting a mismatched param on the helper.